Three bugs in the bus booking view model need fixing. Choosing a passenger name from the saved passengers does not fill in that passenger's details or age, because the lookup never finds a match. When fetching bus seats fails, the loading spinner stays on screen after the error message, so the app looks stuck. When a user types or picks a from or to city whose letter case differs from the city list, the search reports the place as not valid and never sets the source or destination IDs. All three should behave correctly.

In the SelectedCustomerName setter, the code looks up the passenger with `LstPassengerDetails.FirstOrDefault` by comparing `PassengerAge` with the selected name. A name never equals an age, so `SelectedPassengerDetail` stays null or stale. The next line then reads `SelectedPassengerDetail.PassengerAge`. The comparison should be against `PassengerName`. When no name is selected, that dereference can still fail, but that part of the setter is not what I am changing here.

In GetBusSeat, the catch block logs the exception and shows it with `ZendabexMessage.ShowException`, but it never calls `UserDialogs.Instance.HideLoading()`. The spinner is probably shown earlier in the try block and hidden only on the success path. Putting `HideLoading()` at the top of the catch fixes this, and hiding it before the error message is shown is the right order. A finally block would cover both paths, but I don't want to assume where the success path hides the spinner, so the catch is the narrower fix.

For the place validation, `fromPlace` and `toPlace` are trimmed and lowercased, but they are compared straight against `LstFromCity`, `LstToCity` and `LstCity.PlaceName`. Those lists probably hold display-cased names, so "Chennai" never matches "chennai". I'll lowercase the list side in each comparison. `StringComparison.OrdinalIgnoreCase` would also work, but since the input is already lowercased with `ToLower`, matching that on the list side keeps things consistent. The list entries themselves are not trimmed, so an entry with stray spaces would still fail to match.

Tests should check three things: selecting a passenger name fills in the right age, a mixed-case city matches and sets `Source` and `Destination`, and a seat-fetch exception hides the loader.